In the student views' binding code, the local holding the selected item's DetailsInfo has the opaque name `value1`. Readers tracing the two-level binding for the order price label have to work out what it refers to. It should read clearly without changing behaviour.

The setter reads `value.DetailsInfo` into a local called `value1`. It passes that local to `Update1_OrderPrice` to refresh the label. It then hands the same local to `_bindingsTrackings.SetPropertyChangedEventHandler1`, which moves the property-changed subscription from the old order to the new one. The comment says null is passed when nothing is selected, which only unsubscribes. The name `value1` sits right next to the setter's own `value` and the `value` parameter of `Update1_OrderPrice`, so it is easy to misread. Renaming it to `detailsInfo` says what it holds.

This is a pure rename of a local, so the null path and the order of the two calls stay exactly as they are. I am not renaming the generated-looking members such as `Update1_OrderPrice` or `SetPropertyChangedEventHandler1`. Those names probably tie into other binding code, and that would need a separate look. Nothing new needs testing beyond confirming that the label still updates when DetailsInfo changes.